The runner's track never goes on. All of it is laid out once in the scene, and no code moves or reuses a piece. The "TrackStart" trigger fires and nothing happens, and MainGameDef.TrackLength is read nowhere. So a run can only be as long as what was placed by hand. Restarting also leaves the track wherever it was, with its laddoos and pickups already collected.

The track should go on without end. As the runner passes a piece, that piece should come back further ahead with its laddoos, pickups and triggers in place again. A restart should put every piece back in order from the start.

Today UpdateTrackNew is empty. Its own comment says the track is laid out whole and TrackLength is unused, so each "TrackStart" trigger does nothing. The restart path in the run-flow region puts the hero back at the MainCharacterStartPosition values and zeroes the velocity, but it never touches the track. A second run starts beside pieces whose collectibles were already taken. The cause is plain: there are no references to the pieces and nothing positions them.

I'll have MainGameScript expose the pieces, in running order, as a Transform array that MainGameX copies in its constructor, as it does for the camera and the music clip. In UpdateTrackNew, any piece whose far end (z plus TrackLength) is behind the human's z moves forward by the whole track's length, that is, the piece count times TrackLength. Moving by the full span keeps the pieces in their relative order without tracking which one is last. Spawning new pieces would also work, but the scene already has them and their children carry the configured laddoos and pickups, so reusing them is simpler.

A recycled piece has to be playable again. Laddoos and pickups are probably deactivated or have their colliders switched off when taken, so re-laying walks every child, including inactive ones, and turns on both the GameObject and any collider. Restart uses the same helper to put piece i at the start z plus i times TrackLength. That means the scene has to build its pieces exactly TrackLength apart, and the example scene's length changes to match. Edge cases: the test is strict, so a piece only moves once the runner is fully past its end. A single piece would jump ahead by its own length, which still works. If the runner skips several pieces between triggers, only one TrackStart check runs, though every passed piece moves in that one pass.

Tests should cover a few things. After the runner passes the first piece, it should sit after the second with its laddoos active and collectable again. A restart should bring the pieces back to start and start plus TrackLength. Collected pickups should come back after a restart.